The project is moving to a newer iTextSharp build, and the PDF export code no longer compiles against it. The new library does not take a System.Drawing picture directly when building a PDF image. It also spells the black colour constant and the Helvetica font family differently. As a result, the screen capture PDF, the chart report, the table exports and the page header and footer all break. These exports should build and work as before, producing the same pages, pictures and fonts, with the pictures still embedded as BMP or JPEG as they are today.

Today `Screen_Capture` turns the captured bitmap `bm` into a PDF image with `iTextSharp.text.Image.GetInstance(bm, ImageFormat.Bmp)`. The report code does the same with `screen.Image` as JPEG. Another method in the partial `Functions` class embeds a PictureBox image as JPEG the same way. The new library only accepts encoded bytes in `GetInstance`, so all three calls fail to compile. The fonts are built with `BaseColor.BLACK`, and the page event uses `Font.FontFamily.HELVETICA`. The new build names these `BaseColor.Black` and `Font.HELVETICA`, so those need the same mechanical rename in this file and in the forms and export classes that build Tahoma fonts.

For the pictures, I write one small static helper in this file. It saves the `System.Drawing.Image` into a `MemoryStream` in the requested format and hands `stream.ToArray()` to `GetInstance`. I could write the stream-and-save code inline three times, but one helper keeps the format choice visible at each call site and gives a single place to change if the library changes again. The other caller sits in another part of the partial `Functions` class, probably the same class as here, so it can call the helper unqualified. I keep BMP for the screen capture and JPEG for the chart and PictureBox pictures, so the output files are encoded as they are now. `ToArray` copies the bytes out before the stream is disposed, so the `using` block can close safely.

The edge cases are mostly unchanged. A PictureBox with no image still throws, because saving a null image fails inside the helper. That keeps the comment true that it "ends in the catch". The sizing logic after the image is created is untouched. On A4 with 20 pt side margins, the width cap is still 555, so a 1024 x 768 capture should still come out at about 555 x 416. BMP bytes for a full screen are large, but they were being encoded before too, so memory use should be similar.

A test should export a screen capture and a chart report and check three things. Each PDF opens, it holds one image of the expected scaled size, and that image is BMP-derived for the capture and JPEG for the chart. It should also confirm that a report with an empty PictureBox still falls into the catch instead of crashing, and that the header and footer text still renders in Helvetica and the body text in black Tahoma.